The Java interface invoker classes for the picasso-compat binding, such as IPicassoCompatListenerInvoker, reach the Java peer handle only by casting themselves to global::Java.Lang.Object first. That ties every call to one fixed base type. The wanted outcome is that they use their own Handle directly, with the same calls reaching the same Java methods.

Right now the IPicassoCompatListenerInvoker constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle, keeps a global ref to the class and deletes the local ref. onImageLoadFailed packs its two arguments into a stackalloc JValue array and calls JNIEnv.CallVoidMethod on the same cast handle. The cast is probably redundant, since the invoker's base should already expose Handle. Keeping it hard-codes global::Java.Lang.Object as the type the handle comes from, which would break, or pick the wrong member, if the base type changes. So I read this.Handle directly and let normal member lookup find it. I am not adding any other indirection.

One edge case: if an invoker class declares its own Handle, this.Handle binds to that member instead of the base one. That still needs a check per class. The same pattern appears in ITargetCompatInvoker, IPicassoCompatInvoker and IRequestCreatorCompatInvoker, so every call site there changes the same way. A test should pin down that construction still produces a valid class_ref, and that a call such as onImageLoadFailed still reaches the Java implementation.